The shared render-mode and graphics-driver enumerations lack values that the graphics plug-in and the studio app need. These are ray-traced, shaded-with-edges and black-edge outline modes, the bundled solid, wire and point modes behind the studio's render-mode buttons, and a "no driver chosen" driver. Without them, those callers cannot express what they mean. The missing values should be supported.

Today the RenderMode enum ends at GoochWithEdges, after the flat, Phong and Gooch variants and their with-edges forms. The driver enum ends at Image, after OpenGL2, Direct3D and GDI. The HoopsControl/HoopsControl3D plug-in needs a ray-traced mode, a shaded-with-edges mode and an outline drawn as black edges, and none of the existing members carries that meaning. StudioApp's render-mode buttons need the bundled solid/wire/points combinations. HoopsControl_NI also needs a way to say "no driver", so it can fall back to its default driver.

I append the new members at the end instead of inserting them beside related ones. That keeps the implicit numeric values of every existing member unchanged, which matters if any of them are persisted or compared as integers. Empty goes last for the same reason, rather than becoming the zero value. Switches over these enums elsewhere probably need checking for the new cases. A test should pin down that the existing members keep their integer values.